When a résumé arrives as an RTF file, the text we pull out is mixed with font names, colour and style table entries and document-info fields. Those are not body text. Extraction should return only the résumé's actual content, because this noise pollutes downstream matching.

Right now ExtractRtf reads the whole file and turns \par and \pard markers into newlines. A later general pass strips control words. Stripping control words only removes backslash tokens, though, and the literal text inside destination groups is left behind. That covers {\fonttbl ...}, {\colortbl ...}, {\stylesheet ...}, {\info ...} and any {\*\something ...} group. So font names like "Times New Roman;", style names and author or title metadata end up in the extracted text. These groups are often nested (each font entry is its own braced group), so a lazy pattern that stops at the first closing brace would cut the group off early. I'll drop these groups whole before the \par conversion, using .NET balancing groups so the match closes at the brace that matches the opening one.

Edge cases: nested groups inside a table, \* groups such as \*\generator, and keeping the body when a destination group sits just before it. Escaped braces (\{ \}) inside these groups could throw off the brace count and probably need a look. A test should feed a small RTF with a nested fonttbl, a colortbl, an info block and a \* group. It should check that only the body paragraphs survive, with their newlines.